Reading the event memory of an ECU with more than about ten stored events breaks. The arrays that hold the events are too small, so the read falls into the catch and the events are lost. Every listed event should be read and sorted into errors, faults, notes and early warnings, whatever the count.

The doc comment on ReadEventMemory says the work buffers have only 10 rows and that more events throw and fall through to the catch. So an ECU that reports more events than that gives no event list. The event count is already known before the read loop: numberEvents is set from numberCurrentEvents once the section name is picked. The sensible fix is to size EventList, ErroerList, FaultList, NoteList and WarningList from that count, keeping 93 columns per row because column 92 holds the event number. Simply raising the fixed size would only move the limit. I clamp the count with Math.Max to zero, since a negative count from a bad response would otherwise throw when the arrays are created. I also update the doc comment to say the buffers hold one row per listed event.

I still need to check where these arrays are declared and whether the code that consumes them relies on a row count of 10 instead of the real length. Tests should pin down a response with more than ten events, one with zero events, and that each event lands in the correct list with its event number in column 92.